The guy lug class still carries old serialization markings and a hidden, hard-coded ultimate-strength property (`Fuw`) that nothing should depend on. Its data is saved through the prefixed `FileIO` keys. It should hold only what that path and the lug checks need, so the model has one clear persistence route.

Today `ClsGuyLug` is marked `<Serializable>`, and since it is a partial class the attribute has to come off both declarations; one left behind would still apply to the whole type. `Fuw` is an `<XmlIgnore>`, non-browsable `US_KSI` fixed at 105.300 / 70.000. It sits in the non-serialized region beside `FileIO`, which writes keys with a suffix so they stay apart from those of other attachments. The lug's real strength probably comes from its material (the other partial imports `clsFyFu`), so `Fuw` looks like a stale constant. I would rather delete it than hide it further, which would leave a second, silent source of Fu.

Before deleting it I need to search for every reader of `Fuw`; any weld or lug check still using it must move to the material value. I also need to look at whether `StackAttachDiscrete` or any collection still expects these objects to be binary- or XML-serializable. A test should save and reload a guy lug through `FileIO` alongside another attachment and confirm the values survive and the keys don't collide.